When a user confirms a V2 trade, the confirmation screen shows no order summary, although the ticket showed one. This applies to market orders and to stop/limit orders. The confirmation should show the same order summary the ticket displayed, so users see what they are agreeing to before they submit.

Today the factory that builds TradeOrderV2ConfirmationViewModelParams passes null where the order summary goes. The cause is that the action parameters carry no summary at all. In PlaceOrder I build MarketTradeV2ActionParams from the trading account id, market, _estimatedQuantity and direction, and the presentation object's OrderSummaryPO is simply left behind. So the data the ticket already holds never reaches the confirmation. I put the summary on the parameters as a property on the shared parameters interface, and both the market and the stop/limit parameter classes implement it as init-only. I could have widened the constructors instead, but an object initializer keeps every existing call site and constructor signature unchanged. The stop/limit base presentation object needs the same initializer. The factory then reads parameter.OrderSummaryPO.

The summary can still be null if a ticket never built one. The factory then passes null, which is what it passes today, so that case probably behaves as before. A test should check that the confirmation's OrderSummaryPO is the very instance the market order exposed, that it is not null, and that the market and the order wording still show correctly.